Today, if any one part of app startup throws, everything after it in the start sequence never runs. A single error is logged as "start failed". For example, if the tweak engine cannot read its history, the game-session tracker, upkeep, shell services and update checks all stay off for the whole session, with no clear sign of which part broke. Each part should start on its own, so a failure in one is logged under that part's name and the rest still start. A slow licence revalidation also should not hold up the rest of startup.

StartAsync currently runs every startup step inside one try/catch, with a single catch that logs "[app] start failed". The steps are: the TweakEngine's InitializeAsync, starting the trial, awaiting license.RevalidateAtStartupAsync, the watchdog policy sync, the GameSessionTracker, the UpkeepCoordinator, StartShellServices and the AutoUpdateCoordinator wiring. The first exception skips everything after it. An engine that fails to initialise, or a throwing policy sync, silently leaves the session tracker and auto-update dead. The log line does not say which step failed, beyond what the stack trace happens to reveal.

I want a small local helper inside StartAsync that takes a part name and a Func<Task>, awaits it, and logs "[app] starting {part} failed" with the exception. Each step goes through it. Synchronous steps become lambdas that return Task.CompletedTask. Because the helper calls start() inside its try, a synchronous throw is caught the same way as a faulted task. I prefer this to sprinkling a separate try/catch around every call, because it keeps the sequence readable and the log format uniform. The trial's CheckAsync stays fire-and-forget, so its faults are not caught here. That is the same as today.

Licence revalidation is the one step that waits on something external. I start it through the helper without awaiting it, let the remaining steps proceed, and await it at the very end. The helper swallows and logs, so that final await never throws. ConfigureAwait(true) throughout keeps the continuations on the dispatcher, as before. While reordering, I also move StartShellServices ahead of the tracker and upkeep coordinator. The session and upkeep cards need to be listening before those start raising events; today they are started after them. The update step keeps its order inside one async lambda: event hookups, the initial CheckForUpdatesAsync, then autoUpdate.Start.

Tests should make InitializeAsync throw and check that the tracker, upkeep coordinator, shell services and auto-update still start. They should also check that the log names the tweak engine. A revalidation that never completes should not delay the other parts, though StartAsync as a whole should still wait for it. The shell services should be started before GameSessionTracker.Start and UpkeepCoordinator.Start. Whether anything in StartShellServices depends on the tracker already running still needs a look.